The home scene is built in code with a sequence of page placers: online, events, competition. It has no workouts page. Opening workouts from the index finds no workout UI to drive, so the category list, the course detail, the step list and the rank list never appear.

The workouts page should be built the same way the other pages are. It needs its category cards and category toggles, a course detail with its lesson rows and lesson-page toggles, a steps list with numbered step rows, and a rank list. The detail, steps and rank views start hidden until the page shows them.

Today the index placers cover online, events and competition pages. Nothing creates a workoutUI object or fills in its references. There is already a precedent for workout step rows. The detail placer around line 80 builds a "workoutStepItem" under a prefabs holder. It adds an IndexWorkoutStepItem, sets its leftImg to a child Image, and adds an "indexText" Text under that image. The workout page's step list needs exactly this kind of row: a badge image with a text holding the step number.

I'll add a workout page placer and call it from the index registration right after PlaceCompetitionPage. It creates workoutUI with a WorkoutUI component and an inactive "Prefabs" child holding the templates. That child is inactive so the templates never render and their own start-up code stays dormant until they are instantiated.

Under workoutUI go these pieces:
- workCatUI, with its workoutPrefab (a WorkoutCatItem) and topTogglePrefab (a CustomToggle).
- workDetailUI, whose detailPrefab is a WorkoutDetailItem and whose stepToggle is a CustomToggle.
- workoutStepUI, with a ridingStepItem row.
- workoutRankUI.

The detail reads the picked course, so it has to start hidden. Otherwise it would try to display a course before one is chosen. The steps and rank lists also start hidden because the page shows them according to its status. The existing Hidden helper covers all three. The category list stays active as the entry view.

The step row could be built by copying the three lines from the detail placer. Instead I'll move them into a small StepRow(parent, name) helper that returns the configured IndexWorkoutStepItem. Both the existing detail.prefab and the new ridingStepItem then use it. This keeps the badge-and-number structure in one place, so the two rows cannot drift apart if IndexWorkoutStepItem later expects more children. The existing detail's behaviour stays the same: same name, same components, same leftImg wiring.

Things to check by hand: the component types these objects carry probably look up further children or serialized fields by name. Those are WorkoutUI, WorkoutCatUI, WorkoutDetailUI, WorkoutStepUI, WorkoutRankUI, WorkoutCatItem and WorkoutDetailItem. Where they do, those children must be added too, or their Awake/Start may throw when the page is first shown. Ordering matters as well. The Child helper adds components when the object is created, so any Awake that reads a reference assigned afterwards may see null. If that happens, the object needs to be created inactive first.

A test should load the home scene and assert:
- workoutUI exists with all four sub-UI references set.
- Prefabs is inactive.
- The detail, step and rank objects are inactive while the category list is active.
- Both ridingStepItem and the detail's prefab have a non-null leftImg with an "indexText" Text child.